The rule-compile-result event hands subscribers the whole iLogic evaluation status object, so core-side listeners such as the Codeblocks editor must reach into iLogic internals just to learn whether a compile succeeded. Subscribers should get a plain compile outcome in the core's own terms.

Today RuleCompileResultEventArgs takes and exposes a RuleEvalStatus. The compiler raises the event with that whole status object, yet subscribers only need the outcome code. Carrying RuleEvalStatus ties every listener to the iLogic-side status class. I'll make the Status property and constructor parameter a core-owned RuleCompileResult value instead. The compiler then passes its status.status, an iLogicStatus, cast to that type. I'd rather the args carry the plain result than a wrapper around the old object, so the core stays independent of it.

The cast is only correct if RuleCompileResult's numeric values line up with iLogicStatus. I still need to check that, including any value beyond Success. SimplifiedCompileStatus stores an int, so it needs a constructor taking the new value that converts to the same int. Other handlers of the event that read Status as RuleEvalStatus also still need a look. A test should compile a good and a bad rule and check that the event's Status and the SimplifiedCompileStatus int match the underlying iLogicStatus.